The filter components dispose the temporary settings holder they use before their native handle exists. They do this when the handle is created, when the holder is cleared, and when the filter itself is disposed. The filter doesn't own that object, so disposing it can break whatever else still uses it. Stop this. Also, the constructor's integer argument is named as though it limits outputs, but nothing reads it.

Today, once the handle exists, the filter copies values such as SynchronizeType out of `__VCL_TMP_Storage__`. It then casts the storage to IDisposable and disposes it. The same cast-and-dispose happens in the clearing routine before the field is nulled, and again in the filter's Dispose before the OnStop registration is cleared. The storage is only a staging area for settings. Disposing it from three places probably tears down something still referenced elsewhere, or disposes the same object twice. I'll drop all three disposals and keep the null assignment, so the filter just lets go of its reference. Dispose keeps the m_IsDisposed guard and the `ClearReff` call for OnStop. I'm not adding an ownership flag: nothing in the filter signals that it ever owns the storage. The sibling filter file has the same three spots and needs the same edit.

Both BasicGenericFilter and BasicStartGenericFilter pass a fixed 100 to the base and ignore their int argument. I'll rename that argument to unused so it no longer suggests a cap. Any caller that names the old argument explicitly still needs a look. Tests should check three things: the storage object's Dispose is never called on handle creation, clearing, or filter disposal; SynchronizeType still transfers; and OnStop is still unregistered on Dispose.